The upload service is full of casts that do nothing. The constructor casts its SystemDeviceBrick owner to IServiceOwner before handing it to the base, and the upload-finished notification casts the device to ArchitectureElement to reach Kernel. This noise hides the real types, so the code should read plainly without them while behaving exactly the same.

UploadServiceAsync keeps its owner as a SystemDeviceBrick in systemDevice. It casts that owner to IServiceOwner on the way to the base constructor. When an upload finishes, it casts systemDevice to ArchitectureElement to get Kernel.ServicesManager and raise "OnUploadFinished". Both casts are probably upcasts the compiler would do on its own. If SystemDeviceBrick already implements IServiceOwner and derives from ArchitectureElement, they add nothing. I'm dropping them and passing serviceOwner and systemDevice directly. The sibling Export service gets the same cleanup, where serviceOwner as SystemDeviceBrick is already that type.

One edge case needs checking first. If SystemDeviceBrick hides Kernel with its own member, or implements IServiceOwner explicitly, removing a cast could change which member is bound, or stop it compiling. I still need to check the SystemDeviceBrick hierarchy for that. A test should confirm two things. Constructing the service still registers SERVICE_ID with the owner. Finishing an upload still raises OnUploadFinished with the success attribute, then re-enables user actions.